The admin-page tests in this file mix the normal success paths with checks that a page refuses bad input. Two such refusal tests sit here: a password-link email without its {ChangePasswordLink} placeholder, and a product category whose name already exists. Refusal tests in several other test files are being gathered in one place, so these two should leave this file too and no longer run from here. Separately, the seeding helper that creates a PricingMedia row writes two GUIDs straight into its SQL text. It should pass them as parameters, the way the other inserts in this file do.

This file currently holds PasswordLinkMailWithoutItsPlaceholderIsRefused and ProductCategoryOfAnExistingNameIsRefused. The first one opens Admin/CustomEmails.aspx and chooses the second edit button. It posts a subject and a body that has no link, then checks three things: the page comes back with status 200, the text {ChangePasswordLink} appears, and no CustomEmail row exists for the portal. The second one adds a category on Admin/ProductCategories.aspx and reads its option value back out of the page with a regex. It then posts the same name again with that category selected, checks for "A category with this name already exists: " followed by the name, and checks that exactly one row exists. The tests on either side cover success paths, and the refusal tests sit in among them.

Refusal tests in other files are leaving at the same time: delivery-type XML, driver activation code, a form field with no form name, importing a form that is not a Skyline form, and the WPM paths. Those are going to a dedicated place, probably one of the further files in this change, so these two go as well. I delete them whole. I do not leave stubs or skipped attributes, because that would keep a second copy of the scenario around. Before I delete them, I should check that both scenarios, with their three and two assertions respectively, really exist in the destination. If they don't, I lose coverage without noticing. I also need to look at whether Targets, Target, Name, Regex and Uri are still used by the tests that remain in this file. If nothing uses them any more, the compiler may warn about unused usings, but nothing breaks.

The second concern is in the helper that inserts a ProductControlItem and then a PricingMedia row. The ProductControlItem insert already binds values: @a is the portal, @b is the item name, @p0 is itemId. The PricingMedia insert, however, builds its SQL by joining Guid.NewGuid() and itemId into the statement as quoted text. It only passes the portal as @a and null for @b. That works, but it depends on the text form of a Guid and on the column accepting a string literal, and it doesn't match the rest of the file.

I could format the GUIDs more carefully and still concatenate them. Binding them is the approach the surrounding code already uses, so I take that. From how the first insert is called, the Scalar overload seems to take the portal for @a, a value for @b, and then positional extras as @p0 and onward. So the new PricingMedia id goes in as @p0 and itemId as @p1. I keep null in the @b slot because the statement has no @b. The numeric columns stay as literals: MediaCost 1, the four sided prices 2 to 5, LaminatingCost 0, PrinterType 1, and QtyFrom 1 with QtyTo 100. They don't vary, and binding them would add noise for no gain.

There is one edge case. Once the values are bound, the driver sends them as uuid. If PricingMediaId or ControlItemId were text columns, the bound value could fail where the quoted literal used to work. The ProductControlItem insert already binds itemId as a Guid into ControlItemId, which suggests the uuid type fits. Even so, I'd confirm the PricingMedia columns. The helper still returns the portal and item joined by "|", so its callers are unchanged.

To verify, the tests that call this helper should still find the seeded media item and its price tier. Those tests are the real check that the bound insert writes the same row as before. For the deleted tests, the check is the destination suite: it should still assert the placeholder message, the duplicate-name message with the unchanged row count, and that no CustomEmail row is saved.